The generated interop wrapper for the TiffCompression enum has clutter that the neighbouring enum and options wrappers are losing. It has an unused `System.Security` import and a redundant `(Object)` cast where the enum value is boxed for marshaling. It should read cleanly and match the rest, with no change in behaviour.

In the TiffCompression wrapper, the method that turns the enum into a managed object casts `self` to `TiffCompression` as `uniself`. It then calls `GenericMarshaler.FromObjInstance((Object)uniself)`. The explicit cast to `Object` adds nothing, because passing an enum value to a parameter that takes an object boxes it anyway. The same pattern is being removed from the PdfImageCompression, PdfEncryptionAlgorithm and PdfTextCompression wrappers and from the `typeof(...)` calls in the save-options wrappers. The `using System.Security;` directive also seems to have no users in this file. I still need to confirm that nothing in it needs that namespace, for example a SuppressUnmanagedCodeSecurity attribute, before I drop it.

I am keeping the explicit enum cast on `self`, since that sets the boxed type the marshaler sees. I only drop the outer cast to Object. This is a readability and consistency cleanup. A build check should confirm the file still compiles, and an existing round-trip test should confirm a TiffCompression value still reaches Python with the same type and value.